The SQL Server data source is one very large class, and it now has to gain support for entry handbook (wiki) pages and their history. Split it so that work can live apart, without changing its serialization, connection string or web app path behaviour.

Today SQLServerConnectionDataSource is a single class. Its Serializable and XmlSerializerAssembly attributes, the roundedDownDateTime field used as the start time for backups in the audit trail, and the ConnectionString and WebAppPhysicalPath properties all sit in the same file as the SQL scripts and methods. Adding handbook page storage here would bloat it further. So I am making the class partial and taking the declarations and attributes out of this file. They still have to exist exactly once in another part.

I'm not doing a subclass or helper class, because handbook access needs the same connection and fields. A partial split keeps one type. The XmlSerializerAssembly name must stay the same, or the pre-generated serializers stop matching. I also need to check that roundedDownDateTime is still declared and assigned wherever backups set it. A test should check that the data source still XML-serializes the same way and that ConnectionString and WebAppPhysicalPath behave as before.